This game-logic file is hard to read. Every vector and angle is written with the fully qualified Microsoft.Xna.Framework namespace. Conditions use an empty if branch followed by an else. Bounds are written as sums like (1280 + 20) and (0 - 500), and expressions carry redundant parentheses. Some local variable names don't say what they hold: a count of players still in the game is called a reshuffle count, and a saved temperature value has a generic name. The file should be tidied so it reads clearly, with the same naming style across the other game files. Gameplay, animation and AI timing must behave exactly as they do now.

I start with noise. The file imports Microsoft.Xna.Framework.Input but not Microsoft.Xna.Framework itself, so every Vector2 and MathHelper call spells out the whole namespace. That covers topCardStartPos, the portal end positions, endPos in the card-drop animation, and the arrow and hand rotation helpers. Adding the namespace import and using the short names changes nothing at runtime. I'll check that nothing else in the project defines a Vector2 or MathHelper that could make the short names ambiguous.

The turn timer has an empty branch. It reads "if compTurnDone, do nothing, else compPlayTimer = 360". Turning that into "if not compTurnDone, set compPlayTimer to 360" gives the same behaviour, and the AI-only comment stays on that line. I'll also drop the parentheses around 360 in the waitTime check; it still tests strictly greater than 360.

In the card-drop animation, the bound "Y < (1280 + 20)" becomes "Y < 1300" and "Y > (0 - 500)" becomes "Y > -500". The strict comparisons and the 20-pixel steps stay as they are, so the card leaves the screen on the same frame as before. The arithmetic in the Vector2 constructors for topCardStartPos and the portal positions only loses parentheses that group nothing. The offsets -80 and +110 and the pixelDistance additions are unchanged.

The renames need the most care. In the draw-card path, numReshuffles counts players who are not eliminated, and that count is what gets passed to Reshuffle. So the name describes how it's used, not what it holds, and I'm renaming it remainingPlayers. The card-pickup reshuffle in another game file does the same counting with a variable called counter, so it gets the same name. In that file's next-player loop, the count of non-eliminated players is called winner. I'll call it remainingCounter there and keep both of its comparisons (== 2 and > 2) exactly as they are.

For the temperature swap, temporaryHoldingValue saves totalTemp before totalTemp is restored from oldTotalTemp and oldTotalTemp takes the saved value. I'm renaming it tempTotalTemp so it's clearly a snapshot of totalTemp. The order of the swap matters. The snapshot is taken before the tempDiff and pixelDistance calculations, and it is assigned to oldTotalTemp only after totalTemp = oldTotalTemp. After the swap, sameTemp still compares the two values. I'm keeping that order exactly and only changing the name.

None of this should change behaviour, so the useful checks are regression checks. A bot's turn should still play after the same number of frames whether compTurnDone is true or false. An eliminated player's turn should still be skipped after the waitTime limit. The played card should drop or rise to the same limits before it moves toward endPos. When the deck runs out, Reshuffle should still get the number of players who are not eliminated. The portal background should still end at the same positions for a totalTemp of 99 or more, 0 or less, and values in between. A build with the new import is the first check that no short name is ambiguous.